The handle type that the module's load and language-support code uses for its error message is called ObjectRef. The name is misleading: the handle only ever holds a string, the message that GetString reads back when a load fails. The other handle types across the project are being given names that say what they point to. This one should follow, so that the cleanup, error-message and load-failure paths read clearly. Behaviour, layout and the calls made on load and unload should stay exactly as they are. Only the naming becomes accurate.

The language-support code treats a CrtImplementationDetails.LanguageSupport pointer as a pointer to an eight-byte handle slot. InitLanguageSupport calls AllocGcHandle on it, which allocates a handle with a null target and stores it in the first eight bytes, and FreeLanguageSupport releases it through FreeGcHandle. Before default-domain initialization and during the main load, SetErrorMessage swaps the handle's Target for a message string. On failure, GetString reads the message back and passes it to ThrowModuleLoadException. All of these take ObjectRef*, yet the target is always a string. The name therefore hides the one fact a reader needs.

I am renaming the type to StringHandle. It matches the naming used for the other handle structs, such as TypeHandle, ObjectHandle and EnumeratorHandle. I considered a single generic handle type for every slot, since the structs all look alike: eight bytes with a long inside. I rejected it because the helpers are overloaded on the pointer type. AllocGcHandle and FreeGcHandle, for instance, also take other handle pointers, and the distinct types are what select the right typed getter and setter. So each slot keeps its own type, and only the name changes.

Within this code, every cast at the call sites has to change, along with the signatures of SetErrorMessage and AllocGcHandle. FreeGcHandle and GetString receive the renamed pointer as well, so their ObjectRef overloads, and the struct's own declaration, probably need the same rename wherever they live. I still need to check that no StringHandle type already exists that would clash with it, and that no other caller still refers to ObjectRef. The comments about the first eight bytes holding the GCHandle and only the Target being replaced stay accurate, because the layout does not change.

A test should check that nothing but the name moved. It should allocate a null handle in a local long through AllocGcHandle and set a message with SetErrorMessage. It should then check that GetString returns that exact text, and that a second SetErrorMessage replaces the text while leaving the stored handle value unchanged. Finally it should free the handle through FreeGcHandle, matching the pattern the existing handle tests use.